The now-playing poller stalls after a couple of refreshes. Each poll leaves its HTTP connection open, so a later timer-driven poll ends up waiting for a free connection instead of fetching the feed. Repeated polls should each complete promptly, however often the timer fires.

Today the fetch builds a WebClient, passes wc.OpenRead(uri) straight into XmlReader.Create, reads the first "item" element, and pulls programname, songname and artistname into Result2, Result0 and Result1. None of these objects is disposed. The response stream stays open until the garbage collector gets to it, so the connection is never returned to the pool. The timer polls again and again, and a later poll probably blocks waiting for a connection. The fix is to dispose the WebClient, the stream and the XmlReader after each read. I hold the stream in its own variable so it can have its own using block. XmlReader.Create does not close the stream it is given by default, so disposing the reader alone would not be enough.

The attribute reads and the catch stay as they are, and results can still be null when an attribute is missing. The Twitter fetcher in another file has the same pattern and needs the same fix. The test should call GetResults twice more after the first call and fail if those calls do not finish within a timeout. That pins down the hang rather than the parsed values.